Cloning an extBaseParam before the user has picked anything throws, because the current selection is null. Also, the clone and the original share one list of available options, so editing one changes the other. Cloning should work in any state and give independent copies.

Right now the clone method for extBaseParam calls this.currentSelection.Clone() with no check. A parameter with nothing selected yet has a null currentSelection, so cloning it throws. The clone also gets the same availableOptions reference as the original, so adding or removing an option on either one changes both. The choice parameter's clone has the same two faults with currentChoice and availablechoices, so I'm fixing both the same way.

For the selection I'll use a null-conditional clone. An unselected original then gives an unselected clone, which matches its state, instead of failing or making up a default. For the options I'll copy into a new List<string> and keep null as null. A shallow copy is enough because strings are immutable. Tests should check three things: cloning with no selection doesn't throw and gives null, a set selection gets cloned rather than shared, and changing the clone's options list leaves the original unchanged.